DiagPageTable refers to its table control as SimpleTable inside the ExListControl.Page namespace, but the control does not live there. The page's field and designer initialization should use the control's actual namespace, so the project builds and the designer can load the page again.

DiagPageTable declares simpleTable1 and creates it in InitializeComponent with the fully qualified name ZALVAREN.EddDtmSuite.Runtime.Controls.ExListControl.Page.SimpleTable. SimpleTable probably sits one level up, in ExListControl, and is shared between the Page and List subfolders. The same mismatch shows up in DiagListItemSensorStatus, which names TruncLabel under ExListControl.List. The fix is to point both of DiagPageTable's references at ExListControl.SimpleTable. I am not adding a using directive. The designer writes fully qualified names, so the two spots have to match what it would generate itself, or they will drift again the next time the form is saved.

Other designer-generated files probably refer to SimpleTable or TruncLabel through the old sub-namespace too, and I still need to search for them. The check that matters is that the assembly compiles and that DiagPageTable opens in the designer without a type-resolution error. A runtime test only needs to construct DiagPageTable and confirm simpleTable1 is created.